In the tarif editor, two spots create a service object in a local variable only to make one call on it: loading the currency list, and saving the tarif descriptor. This adds noise. Please tidy both to read more directly, with behaviour left exactly as it is.

In the currency-loading method, a CommonService built from mainForm and role is stored in a local named service and then used once, for GetCurrencyList ordered by NameNL. In the save path, a WmsWarehouseService is stored the same way and used once, for WmsTarifSave with the descriptor from wmsTarifLoadRes. Neither local is read again in the lines I'm working on. I'll build each service and call it in a single expression. This keeps the same constructor arguments, the same call order, and the same try blocks, so any ServiceException or other exception still lands in the same catch clauses.

I'm not pulling the services out into shared fields. That would change their lifetimes and how they capture mainForm and role, which is more than this tidy-up is for. I also need to check that nothing further down either method still refers to a variable called service. The comment that the save runs even when no branch matched stays, since the behaviour doesn't change. No new test is needed. Existing coverage of currency loading and tarif saving, if there is any, should still pass unchanged.